Page keyboard shortcuts use separate per-page commands for the same gesture. Promotions has PromotionNew and PromotionFocusSearch, other pages use Find, FindSale, FindPhone, Save, SaveValue and so on. As a result, "new", "find", "save" and "print" can be bound and labelled differently from page to page. Every page should answer to one shared binding for each of these actions, so a user learns each key once.

Today the promotions view handles its key presses against page-specific commands. In the list, SalesCommand.PromotionNew starts a promotion when model.CanStartNew is true, and PromotionFocusSearch moves focus to the Search field. In the flow, PromotionFocusSearch focuses FinderBox, but only while model.ShowProducts is true. Other pages do the same thing with their own names. Price lists use FocusSearch and SaveValue, staff pay uses FindSale, and serial numbers use FindPhone and NewPhone. So the same action ends up bound, and possibly labelled, differently on each page.

I'm moving everything onto shared page-level commands: PageNew, PageFind, PageSave and PagePrint. In this view I swap PromotionNew for PageNew and both PromotionFocusSearch checks for PageFind. The guards on CanStartNew and ShowProducts stay exactly as they are. That way the search key still does nothing outside the products step and can reach other handlers there. The page's PageKeys construction and any label lookups probably need the same change, and the old enum members should be checked for leftover uses. A test should pin down two things: the PageNew gesture starts a promotion only when CanStartNew is true, and PageFind focuses the list search or, in the flow, the finder only while products are shown.